When an operation with the SoundPro device fails partway, the communication link stays open. Copying a setup, saving a setup, or any other exchange that raises an error shows an error status, but the connection is left open. The next attempt may then find the port busy or in an unknown state and fail again, until the module is restarted. After any such failure, the link should be released so that the user can simply retry the operation from a clean state.

Each SoundPro operation in this module wraps its device exchange in a try/catch. On failure, the catch block shows the exception through ExTrace.ShowException and sets a localized error status through SetSoundProStatus. The messages are "Failed to copy setup", "SoundPro Communication Error", or "Failed to save setup". None of these handlers touch _comm, so an exception mid-exchange leaves the connection open. That is probably why a retry fails: the earlier session never released the port.

I'll call _comm.Close() at the end of each of the six catch blocks, after the status and trace calls. A finally block would be tidier. But I can't tell from these handlers whether the success path closes the connection itself, or whether some paths keep it open on purpose for follow-up calls. In the copy case, PopulateSoundProFiles runs after the try, and it may still rely on the connection. Closing only on error leaves the success paths as they are. Wrapping everything in a helper would be a larger refactor than this fix needs.

There are some edge cases to look into. If _comm is null when an exception fires, Close() will throw from inside the catch. I need to check whether _comm is always constructed before these methods run. I also need to know whether Close() is harmless on a connection that is already closed or was never opened. Otherwise the failure handlers become a new source of exceptions. A test should force the device exchange to throw and then check two things: the error status is set, and the connection is closed, so a second attempt can open it again.